The colour dialog breaks on ordinary input. Clearing a colour component box, typing letters, or typing a value outside 0 to 255 and then saving throws an exception instead of saving a colour, even though the live preview tolerates a cleared box. The owner-drawn colour-book list also throws when it draws with no item, for example when the list is empty, and it leaks GDI objects each time it paints. I want save to read the boxes the way the preview does, with values held within 0 to 255. The list should draw safely and free what it creates.

Today the save path builds a 16-bit ImGearPixel by running Convert.ToInt32 on each component text box and scaling the result with (value * 65535 + 128) / 255. An empty box or non-numeric text throws right there. An out-of-range number that fits in an int does not throw there, but it scales to something outside 0..65535, such as a negative component or one past the 16-bit range, and that gets written into the channel info. The preview already goes through ParseComponent, which uses int.TryParse and falls back to 0. So the preview and the save read the same boxes by different rules: the preview survives a cleared box and the save does not.

The simplest fix is to send the save path through ParseComponent too. There is then one rule for reading a component, and the preview shows what will be saved. I also want ParseComponent to hold the value within 0..255 using Math.Max and Math.Min, so that 300 reads as 255 and a negative number reads as 0. Putting the range check inside ParseComponent, rather than next to each pixel assignment, covers all four components and the preview in one place. The fourth component is still read only for CMYK, as it is now.

The list's DrawItem handler reads Colors[selectedIndex] straight from e.Index. WinForms can call it with index -1 when there is nothing to draw, and that index names no colour. I will keep e.DrawBackground() and then return early on a negative index. While I am in this handler I will fix the two leaks. The SolidBrush made for the swatch background is never disposed, and neither is the font cloned from e.Font. I will dispose the brush once FillRectangle is done and the font once DrawString is done. Pens.Black is a stock pen, so it stays undisposed.

Other dialogs are getting the same kind of hardening at the same time: page-number fields limited to the int range, layer location validation, and the TrackBar values held between Minimum and Maximum. No other code in this file needs to change for this, but the remaining Convert or Parse calls on user text in the file probably deserve a look.

The test should set a known colour and read the preview colour. It should then clear the first box and put 300 in the third, and check that the preview colour stays the same when the boxes mean 0 and 255. Finally it should click buttonSave and confirm that it completes without throwing and that the saved channel info holds the clamped colour. An empty colour book is harder to set up from a test, so I will lean on the early return for the draw path.